The quick purchase popup closes on a generic purchase-state event that lives on UIEventManager. UI event ids are scattered across several enums and classes, such as UIEventType, UIEventDefine, EventName and nested UIEventManager members. We want every UI event keyed from one central place. That makes listeners and dispatchers easy to pair and audit.

Right now UI_Quick_Purchase subscribes CloseUi_AndWelfareEffect in UI_Start and unsubscribes in UI_OnDestroy, both keyed on UIEventManager.OnPurChangeState. The purchase controller dispatches that same id right after Session.SendShoppingRequest, and that dispatch is what closes the popup. The trouble is that the id is owned by the event manager itself. Other screens use yet more sources for their ids, such as UiEventMgr_EventList, UIEventType and FreindCallBack. So there's no single list of events, and mismatched add/remove keys are easy to miss.

I'm moving the event ids into UIDefine and giving this one a purpose-specific name, Event_UiQuickPuchase_CloseUi. The alternative is to keep OnPurChangeState and only relocate it. I'm not doing that, because the dedicated name says what the event actually does.

The add and remove calls in this file, and the dispatch in UI_common_PurchaseItems_Controller, must all switch to the new id together. If the add and the dispatch do not both switch, the popup silently stops closing.

The file also gains a UnityEngine using. A test should confirm that sending a purchase still closes the popup and that destroying the popup removes the listener.